In the call-list app's info page, the visitor address is only displayed, and tapping it does nothing. It should open the phone's map app with that address as the search query, so users can find the location without copying the address by hand.

Today the Android platform setup registers only the PDF helper on CPlattformSpecific_Android, so the info page has no platform service it can ask to show an address on a map. I am adding an Android map helper. It builds a geo:0,0?q= Uri from the street, postcode, town and country that are filled in, percent-encodes the text with Uri.EscapeDataString, and opens it with a view intent. I am doing it this way rather than building the Uri inside the page so that the address formatting stays in one place and navigation URIs can reuse it. I also register the helper at Initialize. If an address has no parts, it yields an empty Uri, and opening that returns an error text instead of throwing. A missing context and ActivityNotFoundException also return error text.

The info page still needs to make the address tappable and call the helper. I should check how the address text is shown there. The test taps "Musterstraße 1" and checks for the exact "system: map geo:0,0?q=Musterstra%C3%9Fe%201%2C%2012345%20Musterstadt" output. That pins down the encoding of ß, the spaces and the comma, and the street, then postcode and town order with no country.